A cooltime option aimed at skill slot 5 (receive target 6) should lengthen that slot's cooldown exactly once. Today a hero holding skills in other slots gets slot 5's cooldown adjusted several times over, so the effect grows with the number of skills held. Option effects need to stay the same however the hero's skills are arranged.

In SpecialOption, the receive-target-6 branch sits inside a loop over the skill slots with index i. The branch checks only that skills[5]._skill_data is set and then calls skills[5].CoolingTimeControl with OptionTypeParam[0]. It never looks at i, so every pass that reaches the branch adjusts slot 5 again. With skills in slots 0 and 5, that probably means two adjustments instead of one. The same pattern appears in two places, so both need the fix. The simplest correct guard is to require i == 5 as well. That keeps the loop's structure and ties the call to its own slot. I also want to add a baseEntity null check before the resist comparison around OptionTypeParam[0] - 1, since it dereferences final_stat directly.

The test creates a hero with skill 101 in slots 0 and 5. It registers a temporary option with ReceiveTarget 6, OptionType 1130 and param 1, calls GetOptionType, and removes the option again. It then asserts that skills[5]._cool_time equals 1, which pins down a single application.